Once a festival sale is under way, the festival window gives no way to finish it early. The player has to wait out the whole timer before selling again, and the gems go unused. The window should offer to end the wait for a gem price, showing that price while the sale is waiting. If the player has too few gems, the gems page of the bank should open and the sale should keep waiting. When paid, the festival should be free for a new sale at once, with its reward still pending.

Right now the festival window's Refresh builds the load text only from the loaded items. When nothing is loaded it shows an empty string, and it shows the sell button only when items are loaded and Festival.IsAvailable is true. While a sale is waiting, IsAvailable is false, so the window shows nothing useful and there is no action for the player. I'll add a speed-up button that is visible exactly when !Festival.IsAvailable. In that state, with nothing loaded, the text will carry a "festival_speedup" string with Festival.SpeedPrice filled in. That string key probably needs adding to the language data.

For payment I'll use Payment.Pay with an Item of the bank currency, taking the id from ItemDatabase.instance.bankCurrencyId, and pass StatisticTag.RECIPE_SPEEDUP. I'm reusing that existing tag rather than inventing one. Going through Payment.Pay rather than removing gems by hand means a shortfall takes the player to the bank's gems page on its own, and the callback runs only once the payment succeeds. In that callback I call Festival.SpeedUp. The festival entity also keeps its own wait as jobs in its ComponentJobQueueData, so I clear those jobs as well; otherwise the building would go on showing a timer after the sale is done. Then I refresh the window.

The test should hold exactly SpeedPrice − 1 gems, load wheat and sell, then press speedUp. The bank page for the gem id should open, and IsAvailable should stay false. After adding one gem and pressing again, the gem count should be 0, IsAvailable true and IsPendingReward true, which shows the reward survives the speed-up. The prefab needs a speedUp button wired in, or the serialized field will be null in Awake.